The hook classes for the NPC event-argument types each declare their own orig_ctor and hook_ctor delegates. Their nested OriginalMethodDelegate classes also declare their own orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. Copies of these same delegate shapes are now kept in other files as well, and two declarations of one nested type cannot coexist. CheckActiveEventArgs needs to carry only its own distinct members, such as the ctor event and the BeginInvoke/EndInvoke hooks. The shared delegate shapes should come from one place, so the project builds and plugins still bind to the same type names.

Today CheckActiveEventArgs is a plain static class. It declares orig_ctor and hook_ctor at the bottom, and its ctor event is typed as NPC.CheckActiveEventArgs.hook_ctor. The event hands HookEndpointManager the parameterless constructor, found with public and non-public instance flags and an empty Type array. The nested OriginalMethodDelegate class does the same kind of thing in more places. It declares orig_ctor and hook_ctor taking the self instance, an object and an nint method pointer. It declares orig_Invoke and hook_Invoke taking just self. Then come the BeginInvoke and EndInvoke pairs with their events.

The ctor and Invoke delegates follow one fixed shape for every event-args type, and the sibling files are dropping the same declarations. ViolentlySpawnNerdySlimeEventArgs, AI_127_PalEventArgs and FaceTargetEventArgs all shed their ctor delegates, and their OriginalMethodDelegate classes shed the ctor delegates, the Invoke delegates, or both. Those classes are already partial or are being made partial. That tells me the delegate shapes are probably supplied by another partial part of each class. If this file keeps its own copies while that other part also declares them, the compiler reports a duplicate member. So this file has to stop declaring them.

I'm making both CheckActiveEventArgs and its nested OriginalMethodDelegate partial. I'm deleting the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke declarations. Everything specific to this type stays where it is: the ctor event with its GetConstructor lookup, the BeginInvoke and EndInvoke delegates, and their events. CheckActive_WormSegmentsEventArgs just below is already partial, so this follows a pattern the file itself already uses. I considered the other choice of keeping every declaration here and removing the other copies. That would leave the same shapes duplicated per file and go against the direction the sibling files are taking.

The main edge case is name resolution. The ctor event still names NPC.CheckActiveEventArgs.hook_ctor explicitly. The nested class may still have an Invoke event that refers to hook_Invoke, and I need to check that. Both only compile if the other partial part declares those names inside the same nested classes, with the same namespace, outer class and accessibility. I need to check that the other part's signatures match what the events expect. The ViolentlySpawnNerdySlime copy used IntPtr where this file used nint, which is the same type in C#, so that alone won't break anything. Still, the parameter order and the self type have to line up exactly. The EditorBrowsable(Never) attribute should carry over, so IntelliSense keeps hiding these types. As one sibling comment notes, plugins can still compile against them.

Anything else that changes should be consistent. Every class touched the same way needs the partial modifier on both the outer and the nested OriginalMethodDelegate class. Otherwise the partial declarations won't merge, and the build fails with a modifier mismatch. I also want to confirm that whatever produces the other partial parts covers CheckActiveEventArgs. The names must not silently disappear.

A test should check that NPC.CheckActiveEventArgs.hook_ctor and orig_ctor still exist as public nested types with the expected Invoke signatures. The same goes for hook_ctor, orig_ctor, hook_Invoke and orig_Invoke under OriginalMethodDelegate. It should also check that each is declared only once. Attaching a handler to the ctor event and then removing it should resolve the parameterless constructor without throwing. A handler that calls orig(self) should still let the constructor body run.